The quad tree's reader/writer locking loses data and can hang. When a QuadTreeOperation passed to operateOnAll throws, the read lock is never given back. Later inserts then stay pending and readers such as getAll can block. Also, while a reader holds the lock, two inserts under the same parent can both become pending, and the second silently replaces the first, so an item vanishes. Every insert should survive concurrent reads, and an exception from an operation should leave the tree usable. Both quad tree classes have this problem.

Right now operateOnAll takes locker.readLock(), walks the root, and calls readUnlock() only on the normal path. If the operation throws, the reader count never drops. Any insert made after that stays parked in newParentNode/newChildNode/newPosition and is never linked in, and later readers can pile up behind it. The write lock waits with the condition writeLocked && newChildNode != null. A second writer therefore gets in as soon as the first writer has released the lock, even if that writer's insert is still pending because a reader is active. newNode then overwrites the pending fields. If both inserts land under the same parent, one is lost, which matches the existing comment that a later call "replaces the first".

I intend to wrap the body of operateOnAll in try/finally so readUnlock always runs. I'll also change the wait condition to writeLocked || newChildNode != null, so a writer waits while any insert is still pending. I prefer that to turning the single pending slot into a queue, since the one-slot design stays as it is and only the gate in front of it changes. The cost is that a second writer blocks until the reader finishes. That is acceptable, and the interrupt behaviour is unchanged. Both copies, drasalix.chess and drasalix.chess.base, get the same fix, and the comments about replacement need updating.

The test should run a throwing operation, then insert and check that getAll returns from another thread. Next, a background reader holds the lock on an event while I insert "b" and start a thread inserting "c". After releasing the reader, both threads should finish and getAll should report 4 items: root, a, b and c.